Creating memory wrappers on several threads at once can leave the shared reference count too low. If that count reaches zero early, all tracked memory can be freed while objects are still alive. Constructing wrappers on many threads concurrently should count every one.

Today the AVMemory constructor does a plain ++s_MemoryReference with no synchronisation. Two threads can read the same value and write back the same result, so increments get lost. DecMemoryReference decrements outside any lock and then tests for zero. That test can race with a constructor on another thread, so the cleanup loop over m_AllocatedMemory may run while a new object exists. I'll use the static m_AllocatedMemory list as the single lock for the count. It already guards the list, and other code that adds pointers has to take that lock anyway. Interlocked alone would fix the increment, but the zero test and the cleanup would still not be atomic together. So the decrement, the zero test and the cleanup all go under one lock.

In the test fixture, Counted gets a static References accessor for s_MemoryReference. The test starts four threads that each build 100000 Counted objects. It asserts the count rose by at least 400000, and uses ">=" because other wrappers may be created meanwhile.